The menu-exit test only checks that the game is flagged to exit after the final menu touch. It never checks that the flag is clear before that touch. So a game that is already exiting would still pass. The test should prove that this specific touch causes the exit.

Right now the test drives the menu with TouchMenu and asserts State values along the way. After the last TouchMenu(3) it reads the private _shouldExit field on Microsoft.Xna.Framework.Game through reflection and asserts that it is true. That is the only place the flag is read, so the test cannot tell "this touch triggered exit" apart from "exit was already requested earlier", say by the first TouchMenu(3) that moves State to 5.

I'll look up the FieldInfo once, before the final touch, and keep it in a local. I'll assert _shouldExit is false while State is 5, then assert it is true after the touch. Reusing the field lookup avoids repeating the long reflection expression. A using for System.Reflection shortens the BindingFlags references. Reading a private field is brittle: if the framework renames it, GetField returns null and the test fails with a null reference rather than a clear message. I'm accepting that, as the current test already does.